On Linux and macOS, TM clips written by our capture code cannot be read back by the clip reader used for AVI generation. The writers end header lines with the platform newline, which is LF alone there, but the TM format's lines end in CRLF. Readers treat the four-hex-digit length prefix plus its line break as six bytes, so on those platforms headers and frame boundaries come out misaligned. Every writer should produce CRLF on every platform. The test should show that a written clip really reads back through that reader, not just that the bytes look plausible.

Today the test for TmTempFile checks the raw bytes itself. It reads the file as ASCII, parses the four-hex-digit header length, looks for "X-Frames: 2" followed by Environment.NewLine, and walks each frame header with a regex on Content-length. Because it expects Environment.NewLine, it passes on every platform even when the file is LF-only, and a real reader would choke on that. The writers build headers with StringBuilder.AppendLine and StreamWriter.WriteLine, and both use Environment.NewLine. The reserved sizes are computed as text length plus 6, which assumes a CRLF after "XXXX".

The fix goes in the writers. Each StreamWriter that calls WriteLine gets NewLine set to "\r\n", and each StringBuilder header has Environment.NewLine replaced with "\r\n" before its length is measured. Measuring after the replacement matters, because the hex length and the reserved-space arithmetic, such as the padding dashes in the rewritten header, must count bytes in the final form. The rewrite paths are tricky. They replace, compute the pad, and then append two more lines, so they need a final normalisation. Calling Replace("\r\n", "\n") and then Replace("\n", "\r\n") handles this without doubling CRs that are already correct. I could try to make the readers accept LF instead, but the format is fixed and the other tools expect CRLF, so the writers should conform.

This touches several writers: CIMInterface, the Mightex and DirectShow CIMs, the Casio ones, and the per-frame buffer writers. Some other files probably need the same treatment, and I still need to sweep for any WriteLine that writes into TM data.

The test should round-trip through TMVideoFile from SyvaTro.GenerateAvi. It should open the file and check TotalFrames is 2, StartTime is clipStart plus 0.5 s, and Duration is 0.5. It should then call GetNextBuffer twice and get back {1,2,3} and {4,5,6}, check TimeStamp is clipStart plus 1.0 s after the second frame, and check that a third call returns false. Because the test parses the file the way a real reader does, it pins down the line endings on every platform. The video must be closed in the finally block before the file is deleted.